When a save path uses forward slashes, for example one typed by hand or coming from a Unix-style location, frmDisplay cannot find the folder part. It raises an error and nothing is saved. Saving should accept paths written with either "/" or "\" as the separator.

In frmDisplay, after the save dialog returns, dialog_string is scanned backwards from its last character. The loop stops only when null_char is 92, the backslash, and what remains up to that point becomes the next save folder, keeping its trailing separator. If the path contains only forward slashes, the loop never meets a 92. null_position keeps falling until Mid is asked for position 0, which raises the error the comment already describes. So the fix is to stop the scan at code 47 as well. A mixed path then ends at whichever separator comes last, and that is the right folder boundary.

I'm keeping the character-code loop rather than changing to InStrRev or a path helper. That keeps this small and consistent with the other file, whose loop over S feeding Results_Directory has the same backslash-only test and should get the same 47 check. A test should pin down three cases: "C:\Res\a.jpg" gives "C:\Res\", "C:/Res/a.jpg" gives "C:/Res/", and a name with no separator still raises an error.